A mission's first clear opens its closing story over the battle, but once the story is skipped or ends, the battle's victory screen never appears. The player cannot see or collect the result the normal way. The result screen should show after the story ends, and leaving should work from it.

OpenDirScene in SI_Mgr loads the story scene additively on top of the current scene and stores delEnd. When the story closes, the directing object is destroyed and delEnd is called. Nothing in that path touches the battle underneath. As I understand it, BattleStage.OnEnable is what reopens BattleUI, so the battle never re-runs that step and the victory result stays hidden. I want to disable BattleStage.battleStage before loading the story and re-enable it after destroying the story object, before calling delEnd. Re-enabling fires OnEnable, which brings BattleUI back with its result. This reuses the existing entry point instead of adding a separate "show result" call.

Edge case: stories opened outside battle have no BattleStage, so both toggles are guarded by a null check. A test should check three things. While D_88020004 is open, BattleUI is inactive. After Skip, the Victory panel is active and shows the expected gold, and tapping through it leaves to the map. A second run of the mission starts without the previous result still showing.